In the equipment panels, the local variable that holds an equipped item's icon path is named `equip`. It holds only the icon string, not the item. That name misleads readers. It should say what the value is, with the icon loading working exactly as before.

Right now, when an item is equipped, Panel_Equip takes `_pmdata.GetEquipItem().database.icon` and stores it in a local called `equip`. It then passes that local to `LoadUncompressed` together with `_itemicongroup`. The callback assigns the texture to `haveequipicon` and unloads the group. Panel_EquipmentList does the same thing with `GetEquipItem_equip()`. The name `equip` suggests the item itself, but the value is only an icon path, which makes the load call harder to read. I'm renaming it to `icon` in both places, since that matches the field it comes from.

This is purely a rename inside a method. The lambda never captures the variable; the string is only passed as an argument. The load group, the callback body and the unload behavior all stay the same. The only risk is a stale reference elsewhere in the same method, and the compiler would catch that. No new test is needed. A check that an equipped item's icon texture still shows up in both panels is enough to confirm nothing regressed.